The area-of-effect damage attack hits the wrong characters. It should hit the randomly selected extra targets. Instead it damages whoever was not selected, and it uses up the ability's target count the first time it is used, so later uses behave differently. Each use should hit exactly the chosen targets.

Right now the selection loop decrements this.targetCount itself, so the field drops to zero after one use and any later use picks nobody. The loop also removes each chosen character from eligibleTargets. After that, the damage loop enumerates eligibleTargets, which means it hits the leftovers and not the picks. If the list was emptied, it hits no one at all. Both faults come from using one collection and one field for two jobs.

I'll count down a local copy of targetCount so the configured value is never changed. I'll also gather each non-null pick into its own list and have the damage loop enumerate that list. I'll keep removing picks from eligibleTargets so the same character can't be chosen twice, and I'll keep the early exit when the list empties, so a small party still yields fewer picks and never an out-of-range index. The primary target is still excluded before picking. A test should check that repeated uses each pick up to targetCount characters, and that only those characters are damaged.